GameGoldMoveView still switches on CocoSceneID when it picks the small heart progress-bar sprite. The rest of the project is moving to TallenorSceneID, and this view needs to follow. Otherwise it either fails to build or no longer recognises the current scene. The DressUp, Makeup, NailSalon, Spa, Gym, Kiss and Dance scenes should keep getting the heart sprite.

Right now the switch on m_GameData.CurSceneID lists seven CocoSceneID cases: DressUp, Makeup, NailSalon, Spa, Gym, Kiss and Dance. For those scenes it loads "progress bar_heart_small" from Resources, and every other scene keeps its default sprite. The scene enum is being renamed across the codebase. GoldScoreBarView, ItemColorConfig and MissionConfig already take TallenorSceneID, so CurSceneID is probably typed as TallenorSceneID now and these case labels would no longer compile.

The fix is a straight swap to TallenorSceneID with the same seven members, so the behaviour stays the same. I'll keep the switch rather than pull it into a shared helper with GoldScoreBarView, because that view keeps an identical switch and the goal here is just the rename. I still need to check that TallenorSceneID has members with exactly these names. A quick check should confirm that the heart sprite still appears in those seven scenes and nowhere else.